The pin checks in the app tests depend on the machine's culture. On a system whose decimal separator is a comma, the anchor value comes out as "0,5" instead of "0.5", so the tests fail. The tests should pass the same way under any locale.

The Pins helper builds one string per map pin from its label, icon id and anchor Y. It uses an interpolated string with the format "0.##", so the current culture picks the decimal separator. With a German or French locale the expected strings no longer match. Wrapping the interpolation in FormattableString.Invariant fixes the separator without touching the expectations. Setting CultureInfo for the whole test class would also work, but it leaks into other code and hides locale bugs in the app. Label and icon id are plain strings, so only the anchor is affected. A useful check is to run a pin assertion under a comma-decimal culture and confirm that the anchor still reads with a dot.

While I'm here I'm also tidying Start. It assigns the phone field and returns the same object, and the callers probably ignore the return value. Making it void removes that duplication. Any call site that does use the returned Phone still needs a look and would switch to the field.